The DRDA stream reader in the DB2 client has several defects that corrupt or hang reads.

When the connection closes while the reader is still filling its buffer to a required minimum, the read loop never stops. When a segment header changes the read mode partway through a read or skip, the reader restarts with the full original count instead of the remainder, which double-counts data. Packed decimals longer than the scratch buffer overflow it. Times such as 12:30 AM are not converted to 00:30.

Reads and skips should stay exact across mode changes, end cleanly on a closed connection, decode any packed-decimal length, and map the 12 AM hour to 0 for every minute value.

The buffer-fill routine reads once, then loops while streamBufferLength is below minimum. If ReadFromNetwork returns -1, the loop keeps going and also adds -1 to streamBufferLength, so it can spin forever. I'll make the loop stop as soon as a read returns -1. What callers do with a short buffer still needs a look, but it is better than hanging. In ReadBytesInto and Skip, a header read mid-loop can switch currentMode away from 1. The code then calls ReadBytesInto(buffer, offset, count, ...) or Skip(count) with the original count, even though `remaining` has already dropped. That re-consumes bytes already handled and overruns the caller's request. The fix is to continue with `remaining`, and for ReadBytesInto to return count - remaining plus whatever the recursive call returns.

In the read case I still need to check that `offset` has been advanced as bytes were copied, so the recursive call writes at the right place. The loop comment about advancing per pass suggests it has, but I'll confirm. ReadPackedDecimal reads `length` bytes into packedBuffer with no size check. I'll grow packedBuffer when length exceeds its Length rather than slicing or capping, since any cap would truncate valid decimals. The rest of the decoding indexes by `length`, so a larger buffer fits it without other changes.

The 12-hour conversion only touched hour 12 when minutes were 0. I'll apply the AM rule to every hour-12 value: AM becomes 0 and PM stays 12.

Tests should cover these cases:
- a stream that closes before minimum is reached, to check the loop terminates;
- a mode switch midway through both a read and a skip, checking the returned count and the stream position;
- a packed decimal longer than the initial buffer;
- 12:30 AM giving 00:30, and 12:30 PM and 12:00 PM staying at 12.